The trip-sender editor's load and reload methods call the transport service through a bare `Schema.AppService` reference. With new controls arriving in the `AlviNo.A1Client.MainProgram` namespace, that short name is fragile and may fail to bind to the intended service entry point. The project should build cleanly, and trip loading and reloading should behave exactly as before.

Both methods assign `fEditItem` from `AppService.Invoke<TransportServiceClient, Trip>` calling `TripSenderGet`. The load method uses `fEditID` when set and falls back to `fEditItem.ID`. The reload method always uses `fEditItem.ID`. The only problem is how `Schema` is reached. From inside `AlviNo.A1Client.MainProgram` the bare name has to resolve by lookup, and as more files join this namespace and pull in `AlviNo.A1Client.Forms.Schema`, that lookup probably becomes unreliable or binds to something else. Writing `Forms.Schema.AppService` pins the reference to `AlviNo.A1Client.Forms.Schema` through the parent namespace.

I could add a using for `AlviNo.A1Client.Forms.Schema` and call `AppService` directly, as the new search and source-selection controls do. But the order editor uses the same qualified form, so matching it keeps the edit small and avoids adding usings that might collide. The calls, the `fEditID` fallback and the null handling all stay the same. Other files that use a bare `Schema.AppService` still need a check. The real test is that the project compiles, with trip load and reload still fetching by the same IDs.